The native API implementation files, including the header/footer picture wrapper, sit under the DevExpress.SyvoRia namespace and import DevExpress.SyvoRia.Model. They should live under DevExpress.XtraSpreadsheet, so the API implementation and the model it wraps resolve consistently across the project.

NativeHeaderFooterPicture currently declares itself in DevExpress.SyvoRia.API.Native.Implementation and imports DevExpress.SyvoRia.Model. Its ColorType setter also casts the public value to SyvoRia.Model.PictureColorType, a partly qualified name that only resolves against the DevExpress.SyvoRia root. So a plain using swap would not be enough. That qualified cast would still point at the old namespace, and I need to rewrite it as XtraSpreadsheet.Model.PictureColorType. A simpler option is to drop the qualifier and lean on the using directive, but Spreadsheet may also expose a PictureColorType enum. Keeping the qualifier keeps the cast unambiguous.

The same move has to happen across the sibling implementation files: the Apply* flag accessors, the alignment accessors, the border color and line style accessors, the range-side enumerator adapters, and DefaultColumnTypeDetector. Otherwise those types end up split between two namespaces. I still need to search the rest of the project for any leftover SyvoRia references, qualified or in usings. The main check is that everything compiles. A test should also confirm that setting ColorType on a header/footer picture round-trips through the model value.